The car health component goes by an opaque name, `CrLScrN`, and a few other vehicle types are just as cryptic. That makes the code hard to read and search. It should carry a descriptive name everywhere it is used, including in CopNPC's gun hits on cars, and car damage behaviour must stay exactly the same.

In CopNPC's distance gun attack, a raycast hit on a "TrafficCar" has roughly a one-in-two chance (`Random.Range(0, 100) % 2 != 0`) to call `SetDamage(distanceGunAttackDamage / 2)`. It does this on a `CrLScrN` found with `GetComponentInChildren`. When a "Player" is hit and there is no health controller to damage, it falls back to `GetComponent<CrLScrN>()` with a null check and applies full damage. The logic is fine. Only the type name is the problem. The car life type is being renamed to `CarLifeControl` across the project: AboutCar, TScarsAITraff, PlayerCrosshair, BandCtrlScrN and the tests. So CopNPC has to follow or it won't compile.

I am changing only the type argument. The child lookup for traffic cars, the direct lookup for the player's car, the null check and the halved damage all stay as they are. No adapter or alias is needed, because every caller moves at once. Existing tests, such as the flipped car losing life in CityLifeTests, should keep passing with the new name.